The sprite animation setup and several gameplay scripts are cluttered with redundant numeric casts and needless temporaries, such as casting both operands of a division when one float operand already forces float arithmetic. This noise should go, with no change in behaviour, so the math reads clearly.

In the sprite animation script, the initial UV scale is set either through `renderer.material.mainTextureScale` or, when a `UITexture` is present, through `uiTexture.uvRect`, each time as `1f / (float)horizontalFrameCount` and `1f / (float)verticalFrameCount`. The numerator is already the float literal `1f`, so the frame count is promoted to float anyway. Whatever integer type the counts are, probably int, the explicit cast adds nothing. Dropping it leaves the same float division and the same results. A count of zero behaves as before, since it was a float divide either way. I want to keep these expressions and not restructure them, because the goal is readability only.

The same pattern turns up elsewhere. In the balloon and exploding-object scripts, `(float)a / (float)b` only needs the first cast. The line drawer has copy loops and aliases such as `newAngle` and `_angle` that simply mirror existing values. A test should check that the sprite UV scale and rect, the fill amounts, the radii and the explosion directions all come out identical.